The digital-signature view model still refers to the expander state targets by their old Penneo names, while the module now uses SmartSign naming elsewhere. The remembered open/closed state of the "advanced" and "copy recipients" expanders should keep being saved and validated under the SmartSign-named targets, so the module builds and behaves consistently.

There are two places in this view model that care about the expander targets. One guards the input: it accepts only the advanced and copy-recipients targets. Anything else throws ArgumentOutOfRangeException, which the catch logs, and the method returns false. The other uses a switch to choose which bound property to persist. IsExpanderExpandedB goes with the advanced target and IsCopyRecipientsExpanderExpandedB with the copy-recipients one. Both places name ListViewTypeEnum.PenneoAdvancedExpanderState and PenneoCopyRecipientsExpanderState. The module is moving to SmartSign naming, so these references probably no longer match the enum.

I keep the logic as it is and only point both the guard and the switch at SmartSignAdvancedExpanderState and SmartSignCopyRecipientsExpanderState. If I updated only one of them, every save would be rejected or fall to the default case. One thing still needs a look: whether stored expander states are keyed by the enum's name or its numeric value. If they are keyed by name, previously saved states could stop being found. A test should check that each SmartSign target saves the matching bound property and that any other target makes the method return false.